When a level is entered straight from the menu or the logo screen, the end-of-run score and completion can be saved under the wrong level, because the level name comes from a saved preference that may be stale. The player also keeps moving after the run ends. Scores should go to the level actually being played, and the player should stop.

At start, LoadAndScore_mysql reads the level from PlayerPrefs "CurrentLevel". That preference is probably set only on some paths, such as a restart through the loading scene. When a level is opened another way, it can hold an earlier level or be empty. The run-end code builds the "score" and "complete" keys from KeyName(level) plus the difficulty, so stale data saves results to the wrong slot. Application.loadedLevelName always names the scene this component is running in, so I use that and leave the preference to whatever still reads it for restarts. The difficulty still comes from PlayerPrefs "Difficulty".

In the run-end method, the ended guard and SonicBoom.endgame already stop repeat handling, but nothing stops the character. I disable its CharacterMotor there. This assumes the player has that component; I should check that every level's player does, or GetComponent returns null and setting enabled on it fails. A test should enter a level without "CurrentLevel" set, end the run, and check that the score key uses that scene's name and that the motor is disabled.